ComicPanel's layout code is hard to follow because of its variable names. In CalculateNormalizedPosition the letterbox margin is called T in one branch and T2 in the other. The doc comment explains the example in terms of "T". In the frame-centring step, the horizontal and vertical distances from the frame centre to the page centre are called tempWidth and tempHeight, which sounds like sizes. Anyone checking the letterbox or centring math has to work out what each name means first. I want these names, and the comment, to describe what the values are. Behaviour must stay exactly the same.

CalculateNormalizedPosition fits the page texture inside panelParent. It picks one of two branches. In one, the texture fills the parent's height and gets side bars: T is computed as 1 − tW / panelParent.rect.width, then halved, and becomes the x anchors T and 1 − T. In the other, the texture fills the width and gets bars top and bottom: T2 is built the same way from tH and the parent height, and becomes the y anchors. Both values are the same thing, the fraction of the parent left empty on each side. The doc comment's 1:2-in-2:1 example, giving 0.375, also refers to it as T.

Further down, tempWidth and tempHeight are displayed width and height multiplied by positionOffsetValue + sizeOffsetValue × 0.5 − 0.5. That is the frame centre's offset from the page centre along each axis. It is a distance, not a width or height. It feeds newAnchorPosition, where x is negated and offsetX added, and y is kept positive. The existing comment explains that sign difference.

I'm renaming T and T2 to margin and centring values to centreOffsetX and centreOffsetY, and updating the doc comment to say margin. Each margin lives inside its own branch block, so both branches can use the same name without a clash. Using one name also makes the symmetry between the branches obvious. I could have added comments next to the short names instead, but the names would still mislead anywhere the comment isn't visible. Pulling the shared margin math into a helper is another option, but that changes the structure, and this task is naming only. Every expression keeps the same operands and order, so floating-point results don't change. That includes keeping the multiply-by-0.5 step separate.

The same vague naming appears elsewhere in the project, and those files get the same cleanup. In ComicCanvas, state/state2 become pinchState/dragState, and the local about, passed as an out argument, becomes minimum. In UIUtilities, rectSize and parentSize become image and parentRect, and parentScale becomes scaleMinusOne. The other loop and flag names get similar renames. I need to check that nothing outside these methods depends on the old local names; it probably doesn't, since they are locals. As a test, I'd record the normalized anchors, displayed sizes and newAnchorPosition for a tall texture in a wide parent (expecting 0.375/0.625) and for the opposite case, and confirm they match before and after.